When the activation code changes while a fetch for the old code is still running, fetching for the new code never starts, because the abandoned request leaves the app believing a download is still under way. Separately, the fallback text extraction cuts the text off at any escaped quote. Both need fixing.

When the client is replaced, the existing WebClient has Wc_DownloadStringCompleted detached and is then disposed. That keeps stale completions out of this instance, but it also means the old request can no longer reach the code that resets downloadInProgress. If the old request was in flight, the flag stays true, and later fetches for the new code are probably skipped. I clear the flag at the same point where the handler is detached. That is simpler than leaving the handler attached and filtering stale results by sender. The test should point the old code at a listener that never answers, trigger FetchNow, switch the code, and check that the new code's text reaches the clipboard.

The regex fallback uses a lazy match up to the first double quote, so a body containing \" ends the match early. I change it to match non-quote, non-backslash characters or any backslash-escaped character, stopping at the first unescaped quote. Regex.Unescape then handles the escapes as before.